The drop that puts a sphere at a part's centre of gravity cannot be exercised by tests, because its placement work runs only after the add-in finds the host application and passes its licence check. The placement should be reachable on its own, so tests can confirm that the sphere lands at the part's centre in the part's own frame. This should hold even when the part is moved and turned, or sits inside an assembly that is moved and turned.

Today the drop handler does everything in one routine. It declares the shape, page, assembly, location, centre-of-gravity and vector locals up front. It looks up the IronCAD application and falls back to the Inovate one, then leaves if `bValidLic` is False. Only after that does it set the wait cursor and build the sphere. Tests drive these entries through `Behind` with a hook from `HostDrops`, and the tri-ball test already reaches `PlaceTriBallOnCOG` by name. The sphere logic has no such entry, so it can only be reached through the lookup and licence path. I'll move the work into a private `PlaceSphereOnCOG(pDragDropHook)` that the handler calls once the check passes, and the locals and `dRADIUS` move with it. Changing how the licence check behaves would be more invasive than adding a separate entry, and this matches the tri-ball entry. The early exit still comes before the wait cursor is set, so the handler still has nothing to restore.

The moved code must not lean on locals that stay behind, such as `bValidLic` or `objTemp`. `objAppIC` is assigned without a local declaration, so it is probably a class member that the new routine can still read, but that needs a look. The test should be a theory over both the tri-ball and the sphere. It should use a block whose centre is (50,30,10) in its own frame, shifted and rotated, once on its own and once inside a moved and turned assembly. It should expect the sphere's position at that centre. If the sphere lands elsewhere, the frame handling inside the moved body probably needs correcting as well.